The PDF exports for the grid screens are broken in two ways. The download carries extra text after the end of the PDF, so strict viewers may reject it. The smaller logo meant for the top right of the first page never shows up. I want clean PDF files with both logos on page one, and a test that fails if either problem comes back.

Right now the export test only checks the content type, that iTextSharp can open the bytes with at least one page, and that page 1 contains the expected first-column text. That passes even when the response is damaged. In the PDF actions, `Response.Write(pdfDoc)` writes the Document object's `ToString()` after the real PDF. Then `File(pdfDoc.ToString(), ...)` tries to send another result. The top-right image gets `SetAbsolutePosition(470, 795)` but is never added to the document. So the controllers need to add that image, flush and end the response, and return an `EmptyResult`.

In the test, I'll read the bytes once. I'll assert that the decoded text ends with "%%EOF\n", which is probably what iTextSharp writes as its trailer. Any trailing junk would break that. Then I'll open page 1's Resources/XObject dictionary and count the entries whose Subtype is Image. I expect exactly two: the top-left logo that every page gets, and the top-right one on the first page only. Counting image XObjects avoids depending on object names. Each entry is an indirect reference, so it has to be resolved with `PdfReader.GetPdfObject` before it can be read.